After approving or denying a choice, the pollution and money labels do not show the new values. Approving should drop pollution by 20 and cost 10 money, and denying should add 20 money and 10 pollution, but the text keeps stale numbers. The labels need to match what the bars now hold, so players can see what their choice did.

In the approve and deny handlers, GameManager calls pBar.PollutionDecreaseChoice, PollutionGainChoice, mBar.MoneyLossChoice or MoneyGainChoice. It then clamps its own pollution and money fields and writes them into pollutionText and moneyText. Those fields are never refreshed from the bars after the bar methods run. So the clamp and the label work on whatever the fields held before, and the text does not reflect the choice. The fix is to read the value back with pBar.ReturnPollutionVal() or mBar.ReturnMoneyVal() right after each bar call, before the clamp and the text update. That way each label shows the bar's new value, clamped. I am reusing the getters the bars already expose rather than duplicating the arithmetic in GameManager, because two copies of the math could drift apart.

The clamp still only touches the local copy, which the text shows but the bar does not read. The bar's own value can therefore still leave 0 to 100, and that probably needs a separate look. I'll update the comment so it says this. A test should start from 50 and 50 and check that the labels read 30 and 40 after approve, and money 70 and pollution 60 after deny.